The column parser that reads voltage harmonic and interharmonic data from the loaded table is hard to follow. Its six per-phase slot counters carry names that suggest THD and "row" counts, with an unclear "ive_" prefix, when they actually count harmonic and interharmonic columns stored for each phase. Each bound check also goes through a shared scratch variable for no clear reason. I want this block to read plainly, so the next person who touches harmonic import is not misled, while parsing results and flags stay exactly as they are now.

In the else branch of the loader, six local integers start at zero: ive_nRowV1THD, ive_nRowV2THD, ive_nRowV3THD, ive_nRowV1Inter, ive_nRowV2Inter and ive_nRowV3Inter. The loop walks every column, and when a title contains, for example, "VHarmonic L2" and "AVG", it copies rows 1 to nRow-1 of that column into fV2Harm at the counter's slot, then advances the counter. Before each copy, the code assigns fVxHarm.GetLength(0) or fVxInterHarm.GetLength(0) to a branch-level int, compareRow, and compares the counter against it. So the counters are column-slot indices into the jagged arrays. They have nothing to do with THD, which is parsed by its own branch and has its own flag, and they do not count rows. The names actively mislead.

I'm renaming the counters after the arrays they index: nV1Harm, nV2Harm, nV3Harm, nV1InterHarm, nV2InterHarm and nV3InterHarm. That pairing makes it obvious that nV2Harm indexes fV2Harm. I'm also dropping compareRow and comparing directly against fVxHarm.Length. The arrays are jagged, with each slot filled by new float[nRow - 1], so the outer array is one-dimensional and GetLength(0) equals Length. The bound and the bounds-skip behaviour stay identical. Before deleting compareRow, I need to confirm that nothing else in the method reads it. It is declared at else-branch scope next to temptitle, so another branch could in principle use it.

The code suggests a bigger cleanup. The six blocks are nearly identical and could become one helper that takes the target array and the counter by reference. I'm not doing that here. The blocks differ in one respect: only the L1 branches set bHarmonic and bInterHarmonic, and they set them outside the bound check. A helper would have to carry that asymmetry through a parameter, which is easy to get wrong. A rename keeps the change reviewable and leaves no room for a behaviour shift.

The edge cases are the ones the existing comment describes, and they must survive untouched. The first matching column still lands in slot 0, which DealHarmonic treats as order 2. Columns beyond the array capacity, past the 40th according to the comment, are still skipped without throwing. bHarmonic is still set even when an L1 column is skipped. The counters stay local to this branch, so they reset on every load, as before. The L2 and L3 branches still set no flag, and I'm leaving that exactly as it is.

No other part of the code should need to change. The counters are locals, and the arrays, flags and title matching are untouched. I'll search for the old identifiers across the project anyway to make sure none appears in a comment or in a copy of this logic elsewhere. Any such copy should get the same names.

For testing, a table with a few harmonic and interharmonic AVG columns per phase should produce the same fV1Harm through fV3InterHarm contents before and after. A table with more L1 harmonic columns than the array holds should load without an exception, store only the first slots, and still leave bHarmonic true. A table with no harmonic columns should leave both harmonic flags false.